The UI window classes are full of noise in their fade code. Every place that copies the window background's alpha onto its text, icons and sprites writes it as `graphics.Color.A / 1` or `/ 1.0f`, sometimes with a redundant float cast. The message window's `ChangeText` also reads the old title into a local that nothing ever uses. I want these spots cleaned up so the fade logic reads plainly, with no change to how the windows look or behave.

In this message window, both the block that syncs text alpha and `Update` build a new `Vector4` for each sentence, for `hintText` and for `windowNameText`. Each one takes the alpha from `graphics.Color.A / 1`. `Color.A` is already a float, so dividing by the integer 1 just promotes and returns the same value. The division does nothing, and it hints at a scaling step that isn't there. `ChangeText` also stores `windowNameText.LabelText` in `name` right after `RemoveAllChildren(true)` and `AddChild(graphics)` and never reads it. That misleads a reader into thinking the title is being kept. Whether the title survives depends on other code, which I would still check.

I'll pass `graphics.Color.A` straight through and delete the `name` local. I'm keeping each explicit `new Vector4(...)` rather than trying to reuse the colour with only the alpha changed. That keeps the edit purely cosmetic and matches how the other windows are written. The same pattern appears in the sibling window classes, so I'm cleaning them in the same pass. They have `/ 1.0f`, a `(float)` cast around the height computation, and a hand-built `Vector2` from `Scale.X` and `Scale.Y` where `Scale` itself can be added. All of those are redundant in the same way.

Nothing behavioural should shift. A test, or a quick check in a running scene, should confirm two things. First, during a fade the alpha of the sentences, hint and title still equals the background's alpha every frame. Second, `ChangeText` still lays out the body text the same way.